The test suite builds the path to the game's save container ("M3Game", "Player1", "SpacePopperData" under the temporary save root) by hand in several places. If that layout changes, each copy has to be found and edited. Tests should read save files from one shared definition of where the game saves.

Right now JobTests rebuilds the full path by combining GameFixture.SaveRoot with "M3Game", "Player1" and "SpacePopperData". It does this once in SavedLevels to read levelData.xml, and again inline in the options test to read userData.xml. StorageTests keeps its own copy of the same combination in a static container field. These are three literal copies of a layout that belongs to the game's storage. A typo or a change to the player or container name would break one test and leave the others passing, and the failure would be confusing.

GameFixture already owns SaveRoot, so I'll add a sibling static, SaveContainer, that combines the same segments, with a short doc comment. The call sites can then pass only the file name. StorageTests' field becomes a simple alias for it. The resolved paths stay the same, so the tests keep their behavior. The real check is that they still read levelData.xml and userData.xml from where the game writes them. Other tests that might build this path inline probably need a look too.